Scanning a container image layer for installed RPM packages fails when the rpm database is handed over as an entry read straight out of a tar archive. Such streams cannot seek, and the database readers need to. The scanner should accept any readable stream and still list the installed packages.

Today `GetInstalledPackages` passes the source stream directly to `ReadRpmIndexes`, and the concrete database readers seek within it. When the caller gives a tar entry stream, which does not support seeking, that breaks. The simplest fix is at the entry point. If `source.CanSeek` is false, I copy the data into a `Privobex.IO.TemporaryStream`, rewind it, and scan that instead, with a `using` so it is cleaned up. A seekable source passes through untouched. I prefer a temporary stream to a `MemoryStream` because rpm databases can be large. Changing each reader to read forward only would mean rewriting the database parsing.

While I'm in this method, the feed type for the name id also has to be spelled `FeedType.Rpm` instead of `FeedType.RPM`. The enum member is probably renamed elsewhere, and I should confirm that. A test should feed a non-seekable stream, such as one wrapping a tar entry, and expect the same package ids as a seekable copy of the same data.